LineSegment.Intersects gives the wrong crossing point when two segments cross strictly inside both of them. For example, the diagonals of a 4×4 square report (0,0) when the answer is (2,2). The reported point should be the actual crossing, rounded to the nearest integer coordinate. Endpoint and parallel cases should keep their current results.

At present, t and u are computed with integer division of the cross products by r_cross_s. The existing comment already admits the flaw: for any crossing strictly inside both segments, the division truncates to 0, so the range check passes and _point becomes p itself. Only crossings at t exactly 0 or 1 come out right. I'll compute t and u as floats by casting r_cross_s, and keep the same inclusive range check against 0 and 1. Since IntVector probably can't be scaled by a fractional t, I'll build the point from p.x + t*r.x and p.y + t*r.y, each rounded with Mathf.RoundToInt. Snapping to the nearest grid point seems better than truncating.

The earlier zero-denominator return still guards the division. Tests should pin the diagonal crossing at (2,2). They should also cover misses where the infinite lines meet but the crossing is off a segment: before the start, past the end, and a T that falls short of touching.